The payload type enum now describes value kinds (boolean, signed and unsigned integers, double, string, date-time, JSON) instead of the old categories, and the memory cache sink still registers the old names, so it no longer fits. Numeric kinds should always be cached, strings and date-times only when CacheString is on, and JSON only when CacheStrucht is on. The trend query also fails when a channel has two samples with the same timestamp, which the write path allows. It should use the later sample, and descending order must still work.

The MemoryCacheSink constructor fills SupportedPayloadTypes with DataNumber, AlarmStatus, DeviceStatus and ChannelStatus. It adds String and EncodedData when CacheString is set, and Struct when CacheStrucht is set. Those members are gone from PayloadType, so I map them onto the new kinds. BOOLEAN, INT64, UINT64 and DOUBLE are always supported, since these are what a trend can turn into a number. STRING and DATETIME go under CacheString, because a date is text-like and gets rendered as a string rather than plotted. JSON takes the place of Struct under CacheStrucht. I leave the ARRAY-flagged kinds out, so array payloads are not cached. The descending check in the trend query also has to use the renamed OrderType.Desc.

The trend query builds a per-channel map with ToDictionary keyed on timestamp, and that throws on a duplicate key. The existing comment already says the write path can store two samples with the same timestamp, for example when the same slice time is written twice. I could drop duplicates when writing, but the history should keep both samples, so I handle it at query time. I group by timestamp and keep g.Last(). That gives "the later one wins", provided channelPoints keeps write order within a timestamp, which I should confirm for the insert-ordered late-data path. Taking First would return a stale value. The reverse for descending order still happens after the fill, so the axis and the rows stay aligned by index.

Tests should check these things. Strings are not cached by default. A range trend in Desc order returns the newest timestamp first. Unknown or non-numeric channels fill with NaN. Writing the same slice time twice keeps both samples in history, and the trend reports the second value. The fill loop probably reads numbers through a helper aware of the new kinds, which still needs a look.